The main window code in IXRALIN is hard to read because several names are misspelled or say nothing: a drawing helper called DrowDome, a timer called dtime4, and similar names elsewhere. Maintainers have to guess what these do. Rename them so each name says what it does, spelled correctly, without changing how anything behaves.

In this file the timer that ends a login session is called dtime4. Its Elapsed event is wired to Count with AutoReset on, and it is stopped next to ExitLogin. The helper that turns point data into a canvas Path is called DrowDome, and the blue real-time region and green anomaly outlines both go through it. Neither name says what it is for, and DrowDome misspells "draw". I'm going with logoutTimer and DrawPath because that is what they actually do. I'm changing only names and leaving the flow, indices and brushes alone. The fixed Insert at 223 and its ArgumentOutOfRangeException risk stay exactly as they are, and so do the comments that describe it.

A rename like this has to land everywhere in the partial class at the same time or the build breaks. DrowDome is also called from the ranging and region-drawing code and from the pointer-move handlers. dtime4 is started after the login dialog closes and stopped in ExitLogin. Other poor names belong in the same pass: Readfunc, ReadLocal, GetArratList, PointCruve, and the Buttonp and Buttone handlers. The XAML references to those handlers and to the buttonp and buttone elements probably need matching edits, and I still need to check that. There is no new behaviour to test. The check is a clean build plus a quick manual run of login/logout and region drawing.